Each sign-in currently rewrites the role stored in the two-factor verification session, so a state verified under one admin role ends up labelled with whatever role signs in next. The recorded role should stay as it was when the state was first stored.

GenerateVerification reads the existing VerificationViewModel from the session, or makes a new one. It then writes the UserRole argument into it and saves it under both VerificationViewModel and En_Session_VeifyAuth. Because an existing model is reused, a state that is already verified stays verified, but its UserRole is replaced on every call. A verified state recorded for one role can then carry a different role. I will stop assigning UserRole here and only re-store the model under both names. I will update the summary so it no longer says the state is kept under the role given.

The catch is a fresh model. It now gets no role from this method, so UserRole stays at its default. I still need to check where the role is set and which checks read it. The UserRole parameter becomes unused, and I leave callers as they are for now. A test should sign in under one role, then another, and assert the stored role and verified flag are unchanged in both session entries.